Building an NGUI button with its background sprite is written out in several places: the scene filler, the view builder, a private helper in the screen wiring, and hand-made copies for the gacha run button and the ranking reward button. I want one shared way to build such a button, and no screen making by hand a button the filler already makes, so they cannot drift apart.

Today SceneParts' field-filling loop gives every empty public or SerializeField UIButton a child object named after the field, carrying a UISprite. View builds its buttons through Children and then adds sprites in a second loop. UIScreens has its own private Button helper doing the same. GachaScreens builds "RunButton" with a sprite for both UI_PRIVATE_HOME and UI_CASTLE_GACHA, and RankSettingScreens builds "RankingPresentButton" as a UISprite with a UIButton added to it. The filler would probably make those two itself under the same names, so the hand-made ones are redundant. I still need to check that the filler runs over these screens after Build, and that both fields are public or serialized. If not, dropping them would leave the fields null.

I'll add a public SceneParts.Button and use it in the filler, in View and in UIScreens' call sites. In View a null names array gives an empty button array, and order follows the names. Tests should check that RunButton on both gacha screens and RankingPresentButton exist with a UISprite and the expected names, and that View buttons match the given names in count and order.